The third-person camera and the puzzle trigger components have little regression coverage beyond their default settings. Mouse orbiting and its pitch limits, cursor handling, occlusion rules for triggers and thin props, hiding the player's body when the camera is inside it, head-look blending for each target mode, camera and platform path triggers, statue orientation, the smooth-follow helpers, and per-layer cull distances are all unguarded. Refactors could quietly break how the game feels. I want scene-level tests that pin the current observable behaviour of each of these, so that future changes show up as failing tests.

The existing fixture already has BuildCamera, which returns a Camera3P and the player it follows. It also has Box, which makes a collider block that can be a trigger, and Walker, which makes a moving entrant. So far the tests only check defaults such as EnablePlayerInput and PreventCameraOcclusion. The runtime paths that players feel are untested. I plan to add tests that drive the engine with Engine.Step and Engine.Run and then assert on transforms and component state, without reaching into internals.

For orbiting, I set the "Mouse X" and "Mouse Y" axes and step one frame. A mouse X of 10 should give mouseX of 40. A large Y in each direction should clamp pitch to 85 or -45, so I cover both limits in one theory. I don't hardcode an orbit formula. Instead I rebuild the expected position as TargetLookAt plus Quaternion.Euler(pitch, 40, 0) applied to a 3-unit back offset, which ties distance and angle together. The cursor flag goes in the same theory. I preset Screen.showCursor to the opposite value so the assertion proves the camera writes it each frame. Then I restore it so later tests are not affected.

Occlusion has two rules. A trigger counts only when RaycastHitTrigger is on. A thin prop is ignored unless it is tagged "Wall". Four rows cover these. A thick trigger with hits off leaves the camera at z of -3. The same trigger with hits on pulls it forward. A thin untagged prop is skipped, and the same prop tagged "Wall" pulls. For the body-hiding case, I place the camera inside a player that has a CharacterController and a child SkinnedMeshRenderer, with occlusion off so nothing else moves the camera. The body should turn inactive. After a scroll-wheel step out to z of -3.6, it should reappear.

Head look needs each HeadTargetType. CameraForward, HeadTarget and MouseTarget each get a distinct expected point. For MouseTarget, a box straight ahead gives the ray something to hit at z of 4. The mouse is centred on the screen. I assert that the effect reaches exactly 1, then that turning off EnableHeadLook fades it back to 0.

The path triggers need a small helper that builds an iTweenGlobalPath from points, since the camera-path and platform-path tests both need one. CameraPathTrigger should disable camera updates and move either the camera or a CustomTarget to the last node. In the custom case the camera must stay away from that node. For PathTrigger, I start a linear iTween on a platform, pause it, and walk the player in. Resume should move the platform and keep its iTween component. Stop and Delete should leave it still and without one. The same test checks that the line renderer got the path nodes. OrientToTarget should turn the statue toward a "Player" entrant and ignore an "Enemy".

The smooth followers should end near the target's position and yaw. SmoothFollowAnim3P should also add its offset. SmoothFollowController skips steps under 0.015, so it settles slightly short. I give it a looser 0.15 tolerance and say why in a comment, rather than weaken the other two. After DisableComponent, moving the target must not move the controller. EnableComponent should resume following. Finally, CameraLayerCullDistances should write the layer distance and the spherical flag to its own camera when ApplyToCameraInTransform is set. Otherwise it should write them to the camera tagged MainCamera. Both cameras are checked in both directions so a value can't leak to the wrong one. No production code needs to change.